The routine that builds a triangulated grid from a flat list of points keeps the running triangle id in a local named `counter123`. The name says nothing about what the value is, so anyone reading the triangle construction has to work out that it numbers triangles. Please give it a name that says what it holds, with no change in behaviour.

The method fills `dtm.vertexList` from the points. It checks that the point count divides evenly by `pointsPerRow` and throws if it does not. It then walks each pair of neighbouring rows and columns. For every grid cell it makes two `sDtmTriangleL` from the corner indices s1 to s4 and gives them ids `counter123` and `counter123 + 1`. After each cell the counter goes up by 2. So the variable is simply the next free triangle id. It starts at 0 and runs up in steps of two, which matches the order the triangles go into `dtm.triangleList`.

I'm renaming it `triangleId` in every place it appears: the declaration, the reset to 0, the two id initialisers and the increment. A plain local rename is the right size of fix. Pulling the id from `triangleList.Count` would also work, but that changes how the code works, and nothing calls for it. Output must stay identical: the same triangles, in the same order, with the same ids and `isActive` flags. The remainder check and its message stay as they are. Any test that ran before should pass unchanged. A good one would build a small grid, for example 3×3 points, and pin down the ids 0 through 7 and each triangle's vertex indices.